The uninstall code carries small bits of clutter that make it harder to read and maintain, and none of them changes behaviour. Values that are already strings get `.ToString()` called on them. Some locals are set to a throwaway value and then assigned again at once. The variable that holds the CommonProgramFiles path is named `SystemDrive`, which is misleading. The process that runs STSADM's deletesolution step goes by the unclear name `Retras`. I want this code tidied so that every name says what the value is and no step is redundant, while uninstall behaves exactly as it does today.

The uninstall routines in this class read XML attributes, file paths and environment values, and they call `.ToString()` on several of them. `XmlAttribute.Value`, `FileInfo.FullName`, `Environment.SystemDirectory` and the `line` returned from `ReadLine` are all strings already. In those places the call adds nothing except noise. `long.Parse` on the `agentType2010` or `agentType` value and the `socketMode` comparisons against "0", "1" and "2" work the same without it. Each `socketMode` branch still sets `SSLtype` to "DocAve", "DocAveSSL" or "UserSSL", and any other value still leaves it alone.

The second issue is how some locals are declared. When the uninstall ini file is read, `line` starts as `string.Empty` and `sr` as null, and `sr` is then assigned from `File.OpenText` on the very next line. `iisRootDir` gets `string.Empty` and is overwritten with `physiPath + "TEMPLATE\\LAYOUTS"` straight after. I'll declare each one with its real value. `line` can be declared with no initializer because the while condition assigns it before anything reads it. The compiler's definite-assignment check accepts that, so the code still builds.

Naming is the third issue. In every STSADM block the result of `GetEnvironmentVariable("CommonProgramFiles")` goes into a local named `SystemDrive`, but it holds the Common Files folder, not a drive. A reader could easily think the STSADM path is built from the system drive. I'll rename it to `commonProgramFiles` in each block where it is declared. Each of those blocks is its own scope and declares the variable locally, so I have to rename every use within each block and not miss one. In the FederatedSearch and EndUserArchiver blocks, the process that runs `deletesolution` is called `Retras`, which tells the reader nothing. It sits beside `RetractProcess`, so I'll call it `DeleteProcess`. That makes the retract step and the delete step easy to tell apart.

I thought about a larger refactor, such as pulling the repeated STSADM launch code into one helper or using `Path.Combine` to build the paths. That would change how much code is touched and could subtly alter path handling or the order of process calls. Uninstall has side effects on SharePoint farms, so I'm keeping this to local renames and removing redundancy, and leaving the structure as it is. The `if (DeleteProcess != null)` check after `new Process()` is still pointless, but I'm leaving it because removing it belongs to the restructuring I'm not doing here. The `driver` computation is left alone as well. Only its redundant `.ToString()` goes.

The edge cases are the null-handling ones. Calling `.ToString()` on a null `Value` would have thrown a NullReferenceException, and passing null to `long.Parse` throws ArgumentNullException. A missing attribute throws either way, because `root.Attributes[...]` returns null and `.Value` is read on it before any `.ToString()` runs. So failure behaviour stays the same in practice. For `line`, the loop only runs when it is non-null, so dropping `.ToString()` is exact. If `CommonProgramFiles` is unset, concatenating null gives the same string under the new name as it did under the old one.

Nothing outside this file should need to change, since every identifier involved is a local. The comment saying `LoadFiles` strips separators in the same way stays accurate, because `tmp` is computed just as before. A test should pin down that the ini-driven `filecollection` entries have separators stripped exactly as before. It should also check that `socketMode` values 0, 1 and 2 map to the three SSL types and any other value does not. Finally, it should confirm that each STSADM invocation still gets the same executable path and arguments, with the 14 hive under `FlagSP10` and the 12 hive otherwise in the blocks that check `FlagSP10`, and the 12 hive always in the blocks that do not.